The enumeration classes fill their read-only VALUES list with a redundant cast. Some wrap the whole expression, others the array passed to Arrays.asList, and everywhere it is noise. Status should build VALUES from VALUES_ARRAY plainly, matching the sibling enums now being tidied the same way.

In Status, the static setup builds VALUES by passing VALUES_ARRAY through Arrays.asList and then Collections.unmodifiableList, and it casts the whole result to java.util.List before assigning it. The list is still a read-only view over VALUES_ARRAY. Collections.unmodifiableList probably already returns a java.util.List, so the cast adds nothing; I still need to check that the declared type of VALUES accepts that return type directly, or the assignment will no longer compile. The other enums carry a different redundant cast, (object[]) on the argument to asList, and are being cleaned the same way.

I drop the outer cast and leave the rest of the expression alone. The comment about the read-only wrapping stays true. Rewriting the list construction is out of scope. A test should pin that VALUES keeps the order of VALUES_ARRAY and still rejects changes such as add or remove.